Several test classes each define their own private Pointer helper for feeding a 3D point to the engine, and the wall-drawing helper inlines the same steps. The copies already differ: one has no z coordinate. One shared helper that every test uses is wanted, so the copies cannot drift apart any further.

This test class has a private static Pointer(x, y, z = 0) helper. It writes x, y and z through Pont.SetDoubleCommande at indices 10, 11 and 12, sends VALEUR_3D with SetActionCommande, then pumps Application.DoEvents. Another test class has a two-argument copy that never sets index 12, so it leaves z at whatever value it held before. DessinerLesMurs in the shared helpers inlines the same five steps. I am moving one public Pointer, with z defaulting to 0, next to Niveau and Piece in the shared helpers. DessinerLesMurs will call it, and I am deleting the private copies. Calls here that pass two or three arguments keep the same meaning.

One edge case: calls in the class that had the two-argument version now set z to 0 explicitly. They probably expect a flat point anyway, but those tests still need a look. This class probably needs a using static, or an inherited reference, to reach the shared helper. Existing tests should still pass unchanged.